The HVAC offset commands (conduit, pipe and tray raise/drop and three-way offsets) each use their own private helpers for the same small jobs: the three-diameters minimum check, the Yes/No/Cancel prompt, picking the reference point of a split piece, joining two pieces with an elbow, and closing the sub-transaction. Their names differ from file to file, and one, ClearCable, says nothing about joining pieces. That makes the commands hard to maintain and lets them drift apart. I want every command to go through one common set of operations, with the behaviour users see unchanged.

In this command the offset check compares Math.Abs(distance) with three times GetConduitDiameter(pipe1) and asks through ShowConfirmDialog with string 8866. Yes snaps the distance to plus or minus three diameters, keeping its sign. No keeps the typed value. Any other answer stops before the sub-transaction starts. After the three conduits are split, GetConduitPoint decides which piece of each pair stays and which moves. For conduit 3 it measures against the cut point and the familyInstance LocationPoint. The six joins go through ClearCable, and the sub-transaction ends through FinishSubTransaction, with false in the catch and true in the finally. The sibling commands do the same things under other names: ShowYesNoCancel, ShowYesNoMessage, PipeDimension, and in the tray command plain DistanceTo calls on the split results.

The logic is fine. The problem is that the same operations have several names. Each command carries its own small wrappers, so any fix to, say, how a split piece's point is taken has to be found and repeated in every file. ClearCable is also a misleading name for a call that connects a staying piece to a new piece at a cut point.

My plan is to point every command at one shared vocabulary. For the diameter I read pipe1.Diameter straight from the element instead of going through a wrapper. For the prompt I use ShowMessageBox, for the split-piece point GetCenSerPoint, for the joins ConnectWithElbow, and for ending the sub-transaction SubTransactionSubCommit. I could instead keep each file's wrappers and have them forward to a common helper. That would leave the naming spread in place, so I call the shared names directly. I am not changing any condition, sign rule or argument order. The six connect calls keep exactly the same argument pairs (for example ductpipenew1 and ductLine2 with ptNew1 and xyzCut1), and the rollback and commit calls stay where they are.

Some points need checking, because this only stays behaviour-neutral if the shared pieces match the old ones. pipe1.Diameter has to give the same internal-unit value GetConduitDiameter returned, probably just the conduit's Diameter property. ShowMessageBox has to offer Yes, No and Cancel and return the DialogResult, or the branch that returns on anything other than Yes or No changes meaning. GetCenSerPoint has to take the same point of a piece that GetConduitPoint did. If it takes a different point, the farther/nearer choice could flip and the wrong piece would move. The tray command now routes its split results through GetCenSerPoint too, so I need to confirm what cp1 and cp2 hold there. ConnectWithElbow must create the same fitting ClearCable did, and SubTransactionSubCommit must roll back on false and commit on true. The catch-then-finally sequence is unchanged. Whether calling both in an error is fine deserves its own look.

Other files have to move with this one. The conduit, pipe and tray offset commands get the same renames, and usings that are no longer needed, such as the BimVersion, Job, IO and Model namespaces in one of them, can go. After that I should search the project for any remaining callers of the old wrappers before deleting them.

A test should pin down the prompt branches: a distance below three diameters prompts, Yes with a negative distance gives minus three diameters, No keeps the value, and Cancel leaves the model untouched. It should check that after a split the farther piece stays and the nearer piece moves for all three conduits, including the familyInstance-based rule for conduit 3. It should also confirm that elbows appear at both the cut points and the new end points. A forced failure inside the sub-transaction should leave no partial geometry.